Several places in the game code use throwaway or misleading local names: hands2, sgg, scs, pp, rP, uppercase lambda parameters like X, and a misspelled helper GetPleasetWait. They make the logic harder to read. Rename them to descriptive names without changing any behavior.

In GetHumanPlayerScore the local hands2 holds every hand except the caller's own. The name says nothing about that, so I want otherHands. The method keeps working the same way. It returns 0 when none of the other hands belongs to a HumanPlayer. Otherwise it sums Score over the other hands held by HumanPlayer or RemotePlayer. The comment noting that remote scores are ignored when no human is present stays as it is. I'm only renaming the local, not adjusting that rule, because this is a readability pass.

The same cleanup runs elsewhere. Uppercase X lambda parameters become x. sgg becomes onlineGame, and scs and pp become serverPlayers and serverPlayer. The misspelled GetPleasetWait becomes GetPleaseWait. That rename touches a shared helper, so its definition and every caller have to change together, and I still need to search the project for other uses. Since nothing should change in behavior, the existing tests should pass without edits, and no new test is needed beyond a successful build.